Pressing the back key (Escape) in the main menu is not covered by any test. It should close only the topmost open panel, such as the seven-day login panel or the plane selection panel, returning to the one beneath. It must not quit the game or throw errors.

The main menu tests already drive the game through GameFixture with scripted commands like "press", "click", "key" and "wait", and they check panel state with the static bePanelActive helpers. None of them covers the Escape key, so nothing guards what the back key does. That key is easy to get wrong: one press could close several panels, close the wrong one, or fall through to a quit request when a panel was open. I am adding a test only. The behaviour probably lives in other code that I still need to read.

I want the test to pin down two separate stacks. First, after dismissing the online reward panel, Escape closes the seven-day login panel. Second, when going from the tank selection to the plane selection, Escape closes PanelSelectPlane and leaves PanelSelectTank open. After both, EngineHost.QuitRequested must stay false and EngineHost.Exceptions must be empty. Checking for no quit and no exceptions is what makes the test mean "the game runs on."